The schema annotations on the layer's rotation angle, width and height still use the older spelling of the usage and data-type values. Other document classes are moving to one shared vocabulary that mirrors XML Schema terms: lowercase usage values and data types named after schema types. This class needs to match so that it keeps building against the shared definitions and so that the schema produced for these three properties stays the same: required attributes of type double.

Right now the getters of AngleOfRotation, LayerWidth and LayerHeight each carry a SchemaMethod attribute marked as an Attribute, with Use set to SchemaUsage.Required, TypeOfData set to TypeOfData.Double, and RequiresReview set to true. The related classes are switching to a vocabulary taken straight from XML Schema. Usage becomes "required" or "optional", as in an attribute's use clause. Data types become type_double, type_integer, type_unsignedInt, type_string and so on. Older SchemaType values such as Input, Editor and XMLAttr are folded into Attribute and Element. The old enum members are probably going away, so this file has to follow. I could keep the old names as aliases, but that would leave two spellings for the same schema fact and make the annotations harder to read across classes.

The only thing that changes here is the names of the enum values. SchemaType stays Attribute and RequiresReview stays true on all three getters. The getter and setter bodies and the comments, including the note that annotation start and end points are not tied to LayerWidth and LayerHeight, do not change. Other annotated classes need the same rename and still need checking. A test should confirm that the generated schema still describes all three properties as required double attributes, and that the SchemaMethod metadata read by reflection reports SchemaUsage.required and TypeOfData.type_double for each of them.